Across the web pages, the code keeps calling `.ToString()` on `SelectedValue` of dropdown lists. `SelectedValue` is already a string, so these calls add nothing and clutter every hashtable parameter, `Convert.ToInt32` argument and redirect URL that uses them. On the Assign Department Head page this shows up in the insert, update, grid bind, get-data and delete paths. The wanted outcome is simpler code that reads the dropdown value directly. Behaviour must not change, so branch, employee and department values still reach the stored procedure exactly as they do today.

On this page, `ddlBranch`, `ddlEmployee`, `ddlDept` and `ddlSerachBranch` are read many times, and each read is written as `SelectedValue.ToString()`. The value goes into a `Hashtable` that is passed to `st.GetExecuteQuery` or `st.GetTable` with "USP_mstDepartment". For `DeptID` it is first wrapped in `Convert.ToInt32`. The reads sit in the insert and update branches of the save handler, the grid bind for "GridBindDeptHead" (which appears twice, each time just before the page-number logic, the second further down), the "GetDataDeptHead" lookup and the "DeleteDeptHead" path.

The problem is noise, not a bug. `ListControl.SelectedValue` is typed as `string`, so `.ToString()` on it returns the same string. Dropping the call leaves the values stored in the hashtable unchanged: `BranchID` and `EmpID` stay strings, and `DeptID` stays the int that `Convert.ToInt32` produces. `Convert.ToInt32(string)` exists as an overload, so that call still compiles and parses the same way. I'm not changing parameter types here, for example turning `BranchID` into an int, because that could change how the stored procedure binds the value, and this cleanup should be behaviour-neutral.

Edge cases need a little care. `SelectedValue` returns an empty string rather than null when nothing is selected, so `.ToString()` never guarded against a null reference, and removing it neither adds nor removes a failure. `Convert.ToInt32` on an empty or non-numeric `DeptID` throws the same format exception it throws today, and whatever handles that now keeps handling it. I'm leaving the rest of the code alone, including the `ViewState["ID"]` conversion and the long `txtPageNo.Text` condition, so the change stays narrow.

The same pattern exists in other pages: the class master, the payroll wizard report page (including `Response.Redirect` URLs built by string concatenation), the library report wizard and probably more. I'll apply the same edit there so the codebase reads consistently. In concatenation, dropping `.ToString()` also changes nothing, because the operand is already a string. I still need to search the project for any `SelectedValue.ToString()` on a control whose type isn't a `ListControl`. On some other type, removing the call could change the type passed along. Every occurrence I've checked so far is a dropdown.

There's no new logic to test, so verification is about equivalence. The project has to build, since `Convert.ToInt32` must resolve to the string overload. A manual run through the department-head page should show that insert, update, grid binding, get-data and delete send the same `BranchID`, `EmpID` and `DeptID` values to "USP_mstDepartment" as before. If there were an automated check, it would confirm that the hashtable built for each identity holds identical keys and value types before and after, with `DeptID` still an `Int32`.